The report tests and the other tests write the machine's service registrations into TfsIntegration themselves, and the report server's symmetric key into ReportServer. TFS setup creates that state, not the data manager. The tests should expect the machines to come up already registered, the way a real installation would, and stop faking it.

Right now ReportServerFixture gets its ServiceUrl by calling TestProjects.RegisterServices("TFSAPP"). That method upserts rows in tbl_service_interface: the four WSS interfaces and "ReportsService" with ReportServerUrl(machine) + "ReportService.asmx". It keeps a _registered list so each machine is registered only once. TestProjects.Create also calls it, and so do the MigrationTests constructor (for TFSB) and a few report tests (for TFSB and for TFSAPP). Because the tests supply this state themselves, a machine whose own registrations are missing or wrong would still pass. The tests should depend on what the machine setup script provides.

I will leave RegisterServices out completely instead of keeping it as a no-op. The fixture will build the URL from ReportServerUrl("TFSAPP") + "ReportService.asmx" and write nothing. Every caller has to be removed, along with _registered, and .ci/machines.sh has to take over the registrations. ServerBackupTests.PickDatabases should also stop inserting Keys rows and stop adding databases that TFSInfo does not list. It should assert that every named database is listed, so the test shows whether setup actually left the machine complete.